Interstitial pacing misbehaves in two cases. If the remote config returns an empty list of minimum waits, it is treated as real config rather than as missing. And before any interstitial has been saved, the wait is measured from the current moment on every call, so the first ad timing drifts. Both cases should behave predictably.

When `ShowInterstitialIfNeeded` runs, it rereads `_lastInterstitialShowed` from prefs under `LAST_INTERSTITIAL_TIME`. Nothing is stored there until the first interstitial is saved, so the fallback `DateTime.Now.ToString()` is used. That resets the reference time to "now" on every call, and the elapsed wait keeps restarting. The fix is to fall back to the field's own current value, which the constructor has set, as the comment notes. Then with no saved time, the wait still counts from that earlier starting point. Round-tripping through `ToString`/`Parse` drops sub-second precision, which is probably harmless here.

Separately, the init code only replaces `_minWaitingBetweenInterstitialList` with a fresh list and logs "no interstitial dictionary" when `GetArray` returns null. An empty list should take the same path, so I'm adding a `Count == 0` check. I still need to look at what the rest of the method does after that branch.

A test should check two things. First, with no saved pref and a wait already passed since construction, `IsTimeToShow` becomes true. Second, an empty config list hits the fallback path.